The database locator methods build their path by appending "..\\" straight onto StartupPath, which has no trailing separator. The result is a malformed path that does not point at the application folder. BelvaLix.mdb and the DB folder must resolve under the folder the program runs from.

Right now getDb and getDbFile concatenate StartupPath with "..\\". StartupPath has no trailing separator, so this does not step up a level. It glues ".." onto the last folder name and produces something like "C:\App..\". SetCurrentDirectory then either fails or lands somewhere unintended. The DB lookup of "\\DB\\BelvaLix.mdb", and the folder getDbFile returns, end up relative to the wrong place. The DB folder should sit beside the executable, so the right base is StartupPath plus a single separator. I'm using "\\" to match the "\\DB" strings that follow.

The same broken pattern shows up in the connection factory, the skin loader, the login form and the taskbar tips, so those get the same fix. Some of those files use "/", and it works there too. The sentence of the doc comment that described the quirk goes away.

Both methods still change the process-wide current directory, and that side effect stays.

A test should check that getDbFile returns StartupPath\DB and that getDb points at StartupPath\DB\BelvaLix.mdb.